The note screen's food pages are sized by a bare 6 that appears in two separate places: the slicing of food ids into a page and the total page count. The warehouse screen has the same problem with a bare 16. These sizes should be defined once, shared, so that page slicing and page counts cannot drift apart when a layout changes.

Right now NoteController uses the literal 6 in GetFoodsInPage to compute the start index from (page - 1) * numPerPage. It uses the same literal again when it sets pageManager.MaxPage through NeedTotalPages(DFoodTable.Count(), 6). If someone edits one of them and forgets the other, the pager will offer pages that come back empty, or it will hide foods that should be reachable. I'll replace both with a single Global.NOTE_MAX_FOOD_IN_PAGE. A local constant inside NoteController would also remove the duplication, but WareHouseController has the same pattern with 16, so a shared Global constant for each screen (WAREHOUSE_MAX_BOX_IN_PAGE there) keeps it consistent. The constant needs to be declared in Global with the same value, 6, so behaviour doesn't change.

The edge cases stay as they are. When start >= ids.Count, the method still returns an empty list. A test should check that the number of pages multiplied by the page size covers DFoodTable.Count(), and that the last page holds the remainder.